The blocking wrappers in the LDAP configurations API (list, get by id, count, create, put, patch, delete, and the test-link call) all take an `operationIndex` argument, but they ignore it. Whatever the caller passes, the underlying request runs as if the default were given. The async wrappers already honour it, so the same call behaves differently depending on whether it is awaited. Every synchronous method should respect the `operationIndex` its caller supplies, the same way the async methods do. The same fix is needed for the same wrapper pattern in the other generated API classes.

Each synchronous convenience method here is a thin shell over its WithHttpInfo counterpart. For example, `GetSystemLdapConfigurations`, `GetSystemLdapConfigurationsById`, `GetSystemLdapConfigurationsCount`, `PatchSystemLdapConfigurationsById`, `PostSystemLdapConfigurations`, `PostSystemLdapConfigurationsTestLink` and `PutSystemLdapConfigurationsById` each call the HttpInfo form and return `localVarResponse.Data`. `DeleteSystemLdapConfigurationsById` calls its HttpInfo form and discards the result. Every one of them declares `int operationIndex = 0` in its own signature, yet the argument list it builds for the inner call stops before `operationIndex`.

That compiles only because the HttpInfo methods probably declare `operationIndex` as an optional trailing parameter with its own default. So a caller who passes, say, 2 to the plain method gets the HttpInfo method's default, with no warning. Nothing fails loudly, which is why this has gone unnoticed.

The async side already does this correctly. One of the sibling API classes has an async forecast wrapper that passes both `operationIndex` and the cancellation token through, and its comment explicitly contrasts that with the blocking wrapper. The blocking path is simply out of step.

The fix is to append `operationIndex` to each inner call, in the position the HttpInfo signatures already expect: after `pageId` for the query-style calls, after the body or patch list for create, put, patch and test-link, and after `clientId` for delete.

I considered a different approach: dropping `operationIndex` from the synchronous signatures, or having the plain methods build their own request options. Either would change the public surface or duplicate logic that the HttpInfo layer already owns. Forwarding the value keeps one place where the request is assembled and makes the sync and async paths agree. It is also the smallest change that honours the existing documented parameter.

Callers who never pass `operationIndex` see no difference, because both layers default to zero. Only callers who pass a non-zero value change behaviour, and for them the new behaviour is the one the signature already promised. The delete wrapper still returns nothing, so failures still surface only through whatever `ExceptionFactory` raises. This fix does not alter that.

The same omission exists in other generated API classes, such as the quote-link setup, forecast and management network security wrappers. I need to apply the same forwarding there, including the test-connection call, which takes an extra `url` argument.

Comments that describe the blocking wrapper as not forwarding `operationIndex` become wrong once it does. I need to update them so they say the value is passed through, rather than setting the two forms against each other. It is worth sweeping the remaining API files for any sync wrapper that still stops its argument list at `pageId` or at the body argument.

For tests, the thing to pin down is that calling a synchronous wrapper with a non-zero `operationIndex` produces the same request as calling its WithHttpInfo form, or its Async form, with that same index. The most direct way is to capture the request options through a stub client and assert on the index they carry. One case each for a GET-with-filters method, a body-carrying POST or PUT, a patch, and the void delete would cover every argument shape. A default-argument call should also be checked, to confirm that existing callers still get index zero.